The invite popup and the battle opponents screen fail to build their lists when two friends share the same Facebook id. This happens, for example, when two friends have no picture id at all. Every friend should still be listed, without an error.

In FriendsInvitePopupViewController, each new cell is registered with cells.Add(person.facebookId, cell) so that icon delivery can find it by Facebook id. The map is cleared before every rebuild, but within a single rebuild a repeated id makes Add throw. Building the list then aborts. BattleOpponentsViewController has the same pattern: friends without an id are given string.Empty, so two such friends collide there too. I will switch both to indexer assignment. The later cell then replaces the earlier one for that id, and only that cell receives the icon. That loss is acceptable; a crash is not. Checking ContainsKey and skipping would instead leave the first cell holding the icon, which buys nothing. A map to lists of cells would be a larger change to icon delivery.

The Clear before each rebuild stays, but its comments must say it now exists so that only the cells currently listed get icons. The comments at the assignment sites should describe last-wins instead of throwing. The existing test, TheOpponentsScreenAndTheInvitePopupListEveryFriend, should give both friends an empty FacebookId. That pins down that both screens still list every friend when ids collide.